The Pacific Crest ADL radio code has no typed names for the values the radio's settings commands carry. The reset kind, the over-the-air protocol, the modulation, forward error correction and the link speed all end up as bare bytes, and the product serial query, a sub-command under the channel table operations, cannot be named like the other commands. Callers and log output should be able to refer to these settings by meaningful names. That makes radio configuration code readable and harder to get wrong.

Today the command-code enum ends with CHANNELTABLE = 0x70 and nothing more. Reset types, protocol, modulation, FEC and link speed are not modelled, so whatever builds or parses SETPROT/GETPROT, SETMOD/GETMOD, SETFEC/GETFEC and SETLINK/GETLINK probably deals in raw byte literals. The product serial request is a sub-command of the channel table command, and there is no command-level name for it.

I'll give the command enum a PRODUCTSERIAL member that takes its value from SubCommandCodes.GETPRODUCTSERIAL rather than a fresh literal, so the number is defined in only one place. I'll need to check that this value does not collide with an existing command code, because two enum members with the same value make ToString and switch statements ambiguous. Next come byte-backed enums for reset (Cold, Warm, Hard), protocol, modulation (GMSK, four-level FSK), FEC (off/on) and link speed. Making them byte-backed lets them be cast straight into frame payloads. The protocol codes jump from 0x02 to 0x05. I'll keep those exact values and not renumber them in order, because the radio defines the codes and the names only label them. Link speed has two members, T9600 and T1200, beside the SPEED* names. Their meaning is unclear to me, so I'll keep them as the radio's codes 0x00 and 0x01.

Later, the command builders and parsers should take these types in place of bytes. A test should pin down each enum's numeric values, and check that PRODUCTSERIAL equals the sub-command constant.